The recordings audio screen keeps listening to the app-wide media player after it closes. Position, state and failure events still reach the dead view model, so it leaks and reacts to playback it no longer owns. Once the screen closes, it should stop hearing the player.

The view model subscribes _mediaPlayer_MediaItemFailed, _mediaPlayer_StateChanged and _mediaPlayer_PositionChanged to CrossMediaManager.Current. That object lives for the whole process, and nothing in the class ever unsubscribes, as the comment above the subscriptions admits. So after the user goes back, the player still holds the view model and keeps raising property changes on it. I'll override ViewDestroy: call the base first, then remove all three handlers, and update the comment to match. Tying the unsubscribe to the lifecycle method for a destroyed view fits better than disposal or weak events, because the subscriptions already happen inside the view model's own setup. I still need to check that ViewDestroy reliably runs on back navigation.

The existing test already plays a recording and stops it. I'll extend it: press back, wait until the RecordingsAudioViewModel screen is gone, attach a counter to the old view model's PropertyChanged, seek the player to five seconds, and assert that the counter stays at zero.